The shell no longer builds against the current Castle Windsor and Common Service Locator packages. The logging facility setup uses an API that is gone, and a locator namespace has moved. The app should build, start with logging working, and keep its container wiring testable.

Today the bootstrapper registers logging with container.AddFacility("logging", new LoggingFacility(LoggerImplementation.NLog)). That string-keyed overload and the LoggerImplementation enum are not in the newer Windsor, so this line breaks the build. I can use the generic AddFacility<LoggingFacility> with a configuration lambda. Sticking with NLog would probably mean an extra integration package plus NLog config. Instead I pick TraceLoggerFactory from Castle.Core.Logging, which ships with Castle and needs no config. Components that take an ILogger should still get one, but the output now goes to System.Diagnostics trace and no longer to NLog targets. That is worth a check wherever logs are read.

The locator types now come from the CommonServiceLocator namespace, not Microsoft.Practices.ServiceLocation. Another file that imports it needs the same swap. The domain types, such as PdcSession, now sit directly in FancyPDCDownload2009.Domain. That makes the Domain.Entities import stale, so I drop it. A test should build a WindsorContainer the way App does, resolve the view models on the real services, and check that they load sessions and drive downloads.